In the music list, when folders are opened, the index recorded for each music code is its position inside its own folder rather than its position in the overall display list. Lookups by code then land on the wrong row, typically one near the top. The stored index should be the music's absolute position in DisplayList, so that scrolling to or selecting a music by code reaches the right entry.

In the opened-folder branch, displayIndex starts at 0 for each folder and counts up while that folder's groupMusicList is walked. The comment states this on purpose: the value stored per code is the position inside its folder, so the first music of every opened folder maps to 0. The locked-music block does the same with lockedMusicList. Because DisplayList already holds the folder headers and everything added before, any consumer that treats the stored value as a DisplayList index gets the wrong row whenever a folder is not first. I could adjust consumers to add a per-folder offset instead. But they would then need the folder offsets too, and the map would still be ambiguous.

So I start displayIndex at DisplayList.Count in both places and update the comment. This assumes DisplayList.Count at that point is the slot where the first music will go, and that displayIndex steps once per appended entry. I still need to confirm that in the loop body. A test should open several folders plus the locked group and check that every code maps to the index of its own entry in DisplayList.